The main-menu test only checks that the menu opens and that the HUD buttons swap. It never checks what the menu's buttons say, so a missing localisation key or an unfilled placeholder in a button label would go unnoticed. The test should catch any main-menu button whose label is not properly localised.

Today TheMenuButtonOpensTheMainMenuAfterTheBusinessTutorialAndTheCloseButtonClosesIt finishes "t_FinishBusiness" and taps the menu button. It then asserts that the current panel is "MainMenuPanel", that the menu and upper buttons are hidden, and that the close button shows. Nothing looks at the text on the menu. Other tests are moving to open the option menu and picture book through the main menu's buttons the way a player does, rather than through UIController.Instance.CallMenu. That puts more weight on the main menu's buttons being right.

Once the panel is open, I plan to find the UIMainMenuController and loop over its buttons. For each one I read the SpriteText on the child named "Label". The test fails if the text starts with "Missing Key" or contains "{", and the failure message names the button and the text it shows. Catching an unformatted placeholder this way is rough but cheap. I still need to check that every entry in buttons really has a child called "Label", because Find would return null otherwise. The header comment on the test should also say that the buttons show their labels.